When order reconfirmation is on, or an SBL short sell goes over the trade limit, the sell goes through the confirmation window. On that path the booked short-sell quantity is never checked, so a sell larger than the booking can reach the market. The confirmation window should make the same final check as the direct path. It should refuse an oversized sell with the booked-quantity warning and still send one that fits within the booking.

In the SBL submit form, the sell opens the confirmation screen whenever orderReconfirm is set or the trade limit is exceeded. Its own comment says that path skips CheckSBLOrder. The confirmation window's Confirm handler then calls submitOrder directly, so nothing verifies the booking. The window also does not know it came from SBL. Show2 receives an SBL order type, but it does not keep it. So I'll store that type ("S", "B" or "N") in a field and clear it in Show and Show1. Before submitOrder, I'll call CheckSBLOrder for "S" or "B" and CheckSBLReSellOrder for "N". On any answer other than "Y", I'll show lBookedQtyNotEnough and exit without closing the window.

If submitOrder fails, I'll cancel the check with CancelReSellOrder or CancelSBLOrder, so the booking stays sellable. I'm doing the check in the window rather than before opening it, because the user can still change things before confirming. The SBL form's comment needs updating too. The test should book 800, then confirm a 1200 sell and expect the warning. It should then confirm an 800 sell and expect exactly one completed row at 98.40 for 800.